Upscaled images with transparency come out with dark fringes around semi-transparent edges. They should keep their correct colours. Separately, the size check on the written temporary file should see the final size on disk and not leave the file held open.

When the upscaler merges the separately upscaled alpha, it averages the alpha image's red, green and blue into `a`. It then copies the colour channels of `colors[i]` unchanged into an `SKColor`. The colour pixels are probably premultiplied by alpha. For partially transparent pixels, storing them as straight colour with `a` darkens them, which explains the fringes. I will unpremultiply only when `a` is strictly between 0 and 255, computing each channel as (c·255 + a/2)/a with rounding and clamping to 255. Fully opaque pixels need no change, and for `a` of 0 the old path avoids a division by zero. A test should feed a known premultiplied pixel at mid alpha and check the restored straight colour, and also confirm that the clamp holds when a channel exceeds alpha.

In the write path, the code reads `FileInfo(tmp).Length` after `FlushAsync` while `output` is still open. It then compares that length against `minBytes`. I will dispose the stream before taking the length, so the file is closed before the check and any later move or delete of `tmp`. `output` is probably also under a using. I still need to confirm that a second dispose is harmless there.